When a counter strike staggers the shadow duelist in phase two while it is busy with an action, that action does not fully stop. It can keep parrying, swing a blade after the stagger, leave its lunge's unblockable hitbox in the arena, or keep the shrunken hurtbox from a dodge. A stagger should end whatever the duelist was doing, for good. That means no blocking, no late slash, no lingering lunge hitbox and a normal-sized hurtbox. Each of the four cases should be covered by a test so it cannot come back.

The shadow duelist's interrupt path already does a fair amount. It bumps `actionGeneration`, calls `StopAndCleanupHitbox`, ends iaido pass-through, releases the frozen iaido frame and restores the sprite colour. It then stops `actionRoutine` and clears `isBusy` directly, because the stopped coroutine never reaches its own cleanup lines. That same reasoning covers everything else the coroutine would have undone on its way out, and the path misses several of those things. `isParryWindowActive` and `didReactiveParryThisFrame` stay set, so a staggered duelist can still count as blocking. The hurtbox shrunk by a dodge is never put back. The lunge's `EnemyUnblockableHitbox` is only held in a local inside the lunge routine, so nothing can remove it once the routine is stopped.

The slash is the subtle case. Its hitbox can come from a fallback routine or from a clip event that fires late. Stopping the action routine does not obviously stop either of these. Rather than chase every spawn site and check the generation counter there, I will set `hitboxSpawnedThisAttack = true` on interrupt. That makes every spawner believe the blade is already out. For the lunge I will keep the spawned hitbox in a field so the interrupt can pass it to `CleanupUnblockableHitbox`. The other cleanup block near the end of the class also clears hitboxes and `isBusy`, probably on death or disable, so it should clear that hitbox as well. The clean-up helper probably tolerates null, since most interrupts happen with no lunge in flight, but I should confirm that.

On the test side, the existing "slashes, throws, lunges, parries and dodges" test already has the setup I need. It places the duelist, drops it to phase two with `ApplyCounterDamage(3, …)`, makes it immortal, and has a loop where the player stays at the centre, unhurt, and slashes toward it every 40 frames. I will pull these into two helpers, `PlaceShadowDuelistInPhaseTwo` and `HoldTheCentreAndSlashToward`. The old test keeps its behaviour, and a new theory can reuse the same pressure on the duelist to provoke each action.

The new theory covers parry, slash, lunge and dodge, and runs the loop for up to 900 frames until the duelist is caught mid-action. A parry is caught when the animator is in `Player_Parry` while `IsBusyWithAction` is true. A dodge is caught when the hurtbox size differs from the size recorded at the start. A lunge is caught when an `EnemyUnblockableHitbox` exists. A slash needs care. The test must catch the first frame the animator enters a `Player_Attack` state, while no enemy `SlashHitbox` exists and no lunge hitbox exists, because a lunge also plays an attack clip. That is the window in which a late blade could still appear.

After the loop, `Assert.True(duelist.IsBusyWithAction)` makes sure the search really caught an action and did not just run out of frames. This matters because the later assertions would pass trivially on an idle duelist. The test then calls `StaggerFromCounter(Vector2.right, pinInPlace: false)`.

After the stagger the test plays 40 frames with no input, restoring the player's lives each frame, and watches for any enemy slash. It then asserts four things: `IsBlockingIncomingDamage` is false, no slash appeared, no lunge hitbox remains, and the hurtbox is back to its recorded size. Forty frames should be enough for a late clip event or fallback spawn to show up if the guard were missing. Seed 7 keeps the run deterministic.